The picture-caching code in CoroutineHelper is harder to read than it needs to be. In the save and restore paths, the Base64 string holding the cached PNG is called `temp`, which says nothing about what it holds. The cache-hit branch in SetPicture_CR also casts the result of RetriveTexture to Texture2D even though that method already returns a Texture2D. I want this cleaned up so a reader can follow the cache round trip easily. Behaviour must stay exactly the same.

Today the save method encodes the texture to PNG, turns the bytes into a Base64 string named `temp`, and writes it to PlayerPrefs under the "_pic" key, together with "_url", "_w" and "_h". RetriveTexture reads "_pic" back into another local called `temp`, decodes it with FromBase64String, and loads it into a texture. In SetPicture_CR, a cache hit assigns `(Texture2D)RetriveTexture(...)` to tex.mainTexture. Since RetriveTexture is declared to return Texture2D, that cast does nothing and only adds noise.

I'll rename both locals to `encodedPicture`, which says what the string is. The same name goes in the saving and the retrieving method so the two halves clearly match. I'll drop the redundant cast on the assignment. The later cast, `(Texture2D)tex.mainTexture` passed to OnGetTextureSuccesFinished, stays, because mainTexture is probably typed as the base Texture and still needs the downcast. I could also rename RetriveTexture to fix its spelling, but it is public and other callers would need checking, so I'll keep this to local names. In CBHandler, the Chartboost cache handlers name their parameter `obj`; I'll rename it to `location` in the same way.

Nothing functional moves. The PlayerPrefs keys, the Base64 encoding and the resize behaviour of LoadImage stay as they are, so existing cached pictures still load. A test only needs to confirm that a texture saved and then read back through RetriveTexture keeps its pixels and dimensions, and that a cached URL still takes the early-exit branch.